Saving an order can fail when its payment summary contains more than one cash flow, or, for offline orders, more than one non-cash flow with the same pay name. Instead of combining into one summary line, the second flow either fails or ends up under the wrong line. Flows that belong to the same summary line should always merge, with totals that match what the line shows, so that orders with split payments save reliably.

Right now the loop checks `payDetail` for an existing entry using the raw `dto.PayName`. That lookup key is not always the key the entry is stored under. Cash flows are added under `OemParameters.AppName + Strings.收银`, and non-cash flows on an offline order are renamed to `PayName-ManualConfirm` only in the insert branch. So a second cash flow never finds the cash line. It reaches `Add` with a key that already exists, which probably throws. The same happens to a second offline non-cash flow with the same original name. A merged flow also never gets its `PayName` suffixed, so the caller's dtos end up inconsistent.

I'll work out the cash flag and apply the offline rename before any lookup, build a single summary key from them, and use that key for both the lookup and the insert. That way the stored key and the searched key can't drift apart. When cash lines merge, I'll add `PaidAmt`, matching what the insert branch stores for cash. Non-cash flows keep the `PmSign` "02" rule. The rename still changes the caller's dto, now for every non-cash offline flow rather than only those that reach the insert branch. One thing to check is whether a non-cash `PayName` could ever equal the cash key. Tests should cover two cash flows, two offline non-cash flows sharing a name (both renamed, one summed line), an online order, and a mix of cash and non-cash flows.